The simulation types go by different names in different places. The report builder speaks of thermometric, hygral and stress runs, while problem templates speak of heat, moisture, PLS and LL. Both should use one consistent set of names, so that reports, templates and tests all refer to the same types.

Today the report constructor switches on `CDSimTypeEnum.Thermometric`, `Hygral` and `Stress` to decide its chapter list. The template-to-problem mapping assigns `CDSimTypeEnum.Heat`, `Moisture`, `PLS` and `LL` instead. These are two vocabularies for what is meant to be one enum. They cannot both stay once the enum is settled, and a reader cannot tell that a "Hygral" report belongs to a "Moisture" template. I am settling on names that say what is computed on top of temperature: `Temp`, `TempMoist`, `TempPLS` and `TempLL`. I will rename every use, not add aliases, because aliases would keep two spellings alive.

The chapter lists inside each case stay exactly as they are. Only the case labels change: `Temp` for the thermal report, `TempMoist` for the moisture report and `TempPLS` for the stress report. `TempLL` still has no case in the report switch, so by the existing comment it yields no chapters; that probably deserves a look later. The template mapping also keeps heat as its fallback, now spelled `Temp`. Other uses of the enum across the project still need a pass.

A test should build a report for each type and check its chapter order. That covers the thermal report with and without measurements only, the moisture report ending on measurements, and the stress-specific chapters in the stress report.